The AI move search leaves units in a different state from the one it started in, and it judges positions badly. After a simulated move is undone, a unit that was blocked comes back unblocked, and a unit finished off in the simulation stays defeated even though its hit points come back. The score also drops when the AI damages an enemy. Defeated units still count as attack targets or allies next to a tile, and a unit counts itself as a nearby ally. The search should put every unit back exactly as it was, and prefer moves that hurt enemies.

Before each simulated move, the search records every unit's charge as a Gauge entry in the option's Changes. It does this in the main loop over candidate options and in the two deeper branches. Then it applies the move, and undoing calls _player.Commit() to replay those entries. The Block entry never carries a real value, because Commit always sets IsBlocked back to false. So it is only right for the mover, who was unblocked before acting. Any other unit whose blocked flag changes, for example when every unit is blocked and a new round resets the flags, comes back wrong. The Hp entry restores HitPoints, but the Defeated flag set by TakeDamage is not replayed, so a unit killed in the simulation stays defeated after the undo with its HP back.

For the blocked flag, I record a Block entry for every unit next to its Gauge entry, saving 1 or 0 from IsBlocked. Commit then sets IsBlocked to value != 0. The mover's entry still records 0, so its own restore does not change. I could have recorded only units whose flag is about to change, but the round reset can touch any unit, so recording all of them keeps things simple. For the Defeated flag, the Hp restore clears Defeated whenever the restored value is above 0. A unit with HP left was by definition not defeated, so that rule holds. I would rather do it there than add a separate entry kind. The comments near Commit in the undo path should say that HP now brings the Defeated flag with it.

The scoring has a sign bug. Allies add their HP fraction times 3, but enemies subtract their missing fraction times 3. That means wounding an enemy makes the score lower, and the AI is pushed away from attacking. The enemy term should mirror the ally term and subtract the remaining fraction times 3. With that, an enemy at 20/50 costs 1.2, and hitting it raises the score. Defeated units still add nothing, because of the existing skip.

The neighbour counting near the middle of the file skips defeated units and enemies, but not _player itself. It finds itself at distance 0, which is under 2, so a living unit always counts at least one nearby ally. I will skip player == _player as well. In the move listing, the adjacent-tile check already excludes _player, since it still stands on its starting tile. But a defeated unit on a neighbouring tile is still treated as an enemy target or an ally. Adding !player.IsDefeated() to that check leaves defeated bodies out of both roles.

Edge cases to keep in mind. An Hp entry that restores 0 must leave Defeated alone. The undo has to work when the round reset inside the simulation blocks or unblocks units other than the mover. The re-sort after Commit probably still depends only on charge, so it should not need changes, but it is worth a look.

Tests should cover two things. First, run BestMove on a search whose own unit copies are set up so that a hit finishes an enemy and everyone ends up blocked. Then check that both the copies and the real units describe the same as before. Second, check three things directly: StaticScore rises after an enemy takes damage, GenerateMoves offers no Advance onto a defeated unit's tile, and a unit whose only ally is far away still gets a Strike option.